The test for a message's raw "from" header checks only the tail of the value, dropping the first twelve characters with Substring(12). It never confirms that the display name, "Ann Smith" in quotes, survives header parsing. The test should check the full raw header value, so a regression that mangles or loses the display name gets caught.

The MessageTests assertion on GetHeader("from").Data takes Substring(12) and compares the result to "<ann@example.com>". That is weak. The first twelve characters could be anything and the assertion would still pass, so a damaged display name or broken quoting goes unnoticed. The offset also quietly assumes the exact length of the quoted name plus the space before the address, which makes the test hard to read. I'd rather state the whole expected value, the quoted "Ann Smith" followed by a space and the address in angle brackets. In VB that means doubled quotes inside the literal.

Tightening the test only works if the raw header data really is the full, unmodified value, with the quotes kept and no leading or trailing whitespace. If the header parsing in other files trims or unfolds differently, it may need adjusting, and I should check that. The other assertions, including From parsing on the bare message and the "(none)" subject, stay as they are.